The parent age keypad misbehaves in three ways. A warning or verify age config value without a "-" throws when the screen opens. A part that doesn't parse as a number silently becomes 0, which replaces the sensible default range. Reopening the keypad can show digits left over from the last visit. And if the user fills every digit and then quickly deletes one, the age check still fires half a second later on input they were correcting. Bad config should keep the default ranges, every open should start empty, and a delete should stop a pending check.

Today OnEnable calls TrackingView, ReadConfigAge and OpenParentAge, and nothing resets the entered digits. Whatever numInput and the textAges labels held when the view was last disabled are still there on the next open. ReadConfigAge splits NORMAL_MHBL2_FORM3_WARNING_AGE and NORMAL_MHBL2_FORM3_VERIFY_AGE on "-" and calls int.TryParse straight into the fields. That has two faults. A value with no "-" gives a one-element array, so arrInput[1] throws. A part that fails to parse makes TryParse write 0 into the field, which wipes out the 18/100 style fallbacks the fields start with.

For parsing, I want to overwrite a range only when the value really is "from-to". That means the split has exactly two parts and both parse. I'll parse into locals and assign both fields only when all three conditions hold, so a bad value never leaves a range half updated. Checking for exactly two parts also means something like "-5-10" or an empty string keeps the fallback rather than producing a strange range. The other age form does the same split-and-TryParse, and I'm applying the same guard there so the two screens behave alike. Its doc comments should also lose the old wording about 0 and the exception.

The keypad timing is the subtler bug. When numInput reaches textAges.Count, TaskUtil.Delay schedules the check 0.5 s out so the last digit is drawn first. The full numInput makes extra digit presses do nothing, but DeleteNumber is not blocked, and BlockInput is only set inside the delayed callback. So a user can delete and start retyping while the old check is still pending, and it then runs against a different state. TaskUtil.Delay returns a Coroutine, so I'll keep that handle in a field and call StopCoroutine on it at the top of DeleteNumber. Adding a flag that the callback checks would also work, but cancelling the coroutine means the callback never runs, the form state is never set to Form3_finish, and nothing is tracked. That is simpler than undoing effects afterward.

On edge cases: the handle isn't cleared after the check fires, so a later delete will call StopCoroutine on a coroutine that has already finished. As far as I understand that is harmless, but it's worth a quick check. For the empty keypad on open, I'll call ClearNumber after OpenParentAge. I still need to confirm that it resets numInput, ageFinal and the labels without side effects such as tracking or sound. It is also worth checking whether a pending delay should be stopped when the view is disabled. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so this is probably covered already.

Tests should cover the config strings "18-100", "18", "abc-100", "18-x" and "". Only the first should change the ranges, and none should throw. Filling all digits and deleting within 0.5 s must not run the check. Waiting past 0.5 s still must. Closing and reopening the view must show an empty keypad.